The publication ordering test covers moving an envelope up, but not moving an envelope up again when it is already first in its section. That boundary should be pinned by a test, so that a repeated "move up" leaves the order unchanged and still redirects, rather than wrapping or failing.

The existing test creates two envelopes in a section. It then calls PublicationOrder on the controller as admin with the second envelope's ID and false, which appears to mean "move up". It checks that the result is a RedirectToActionResult and that GetActiveEnvelopesAsync returns second before first. Nothing checks what happens when the envelope at the top is asked to move up again. That is the edge where index arithmetic usually breaks: it can swap with a nonexistent predecessor, wrap around to the end, or throw.

I don't need a separate fact or more fixture setup. I'll extend the same test, because its state already puts the envelope first. I'll repeat the identical PublicationOrder call for second.ID. Then I'll assert that it still redirects and that the order stays second, first. I should check that the controller clamps at the top. If it doesn't, this test will expose it. The comment should say "the first one" so it is clear I mean the envelope now at the top.